When the update check gets back a server-config response that isn't valid JSON, or when a later step of the update coroutine throws, the game stops dead on the update screen. Instead, players should be sent on to the login scene so the game stays usable.

Right now the coroutine in UpdateManager downloads the config text with www1, disposes it, and hands the text straight to JsonMapper.ToObject. Nothing guards that call. So a truncated download, an HTML error page or an empty body throws inside the coroutine, and nothing after that point runs. The AnouncementUrl lookup never happens, and neither does anything downstream. A bit further on there is already a try/catch that logs the exception through LoggerHelper.Except and then does yield break. That block has a hole too: it exits the coroutine without moving to another scene, so the player is left on the same screen.

I'll give the parse the same try/catch shape as the later block, so both failure paths behave the same way. In both catch blocks, after logging, I'll call Application.LoadLevelAsync("LoginStep") and then yield break. I'm not trying to patch things up with default values, because a broken urlText would only crash the next UtilityTools.JsonDataContainsKey call. Skipping ahead to login seems the most sensible fallback, but I still need to check whether login works without the data this coroutine would normally have set. A test should feed malformed JSON, confirm the exception is logged and LoginStep loads, and confirm the later catch does the same.